The dashboard sequence object stores an app's settings, and the function that supplies the settings the app uses, typed only as plain object. Any code reading them has to cast blindly, and nothing stops a non-settings value from being passed in. The settings should be typed as the shared config base type from the common data library, so misuse is caught at compile time.

Right now AppDashboardSeq keeps Config as object. It takes its creator in CreateConfig as Func<object>, and it exposes GetAppConfig as Func<object>. CreateConfig only assigns when Config is null, so the first creator wins. LoadConfigAct later fills in saved values. Because everything is object, the dashboard and apps probably cast to the real settings type. A wrong value surfaces only at runtime. I want all three typed as ConfigBase from Ralvero.Common.Data, which means adding that using. A generic AppDashboardSeq<T> would be more precise, but it would ripple into every place that holds a sequence without knowing the concrete app. The shared base type gives type safety without that churn.

Callers that pass lambdas returning a concrete config still compile if that type derives from ConfigBase. Callers that return some other object now fail to compile, and I need to find and fix them. The same goes for anything that sets GetAppConfig, and for readers that cast. Tests should pin down two things. CreateConfig stores the created ConfigBase once, and a second call does not replace it. GetAppConfig also returns a ConfigBase usable without casting.